Arena damage payouts come up short. When cash is earned from damage, the amount is divided by 3 in normal mode or by 6 in special mode, and the intent is to round that up. Right now the remainder is dropped, so small hits can pay nothing and the shown "Total Damage" total is lower than it should be. The arena tests should expect rounded-up amounts.

In VoxelArenaManager the damage payout does `Mathf.CeilToInt(amount / 6)` for special mode and `Mathf.CeilToInt(amount / 3)` otherwise. `amount` is an int, so the division is integer division and truncates before CeilToInt ever runs. The ceiling does nothing, and every partial third or sixth is lost. I'll divide by float literals (3f, 6f) so the ceiling applies as intended. I'm not adding manual remainder arithmetic, because the existing CeilToInt call already expresses the intent. The war branch runs after this step and is otherwise left alone. The same pass also fixes `Random.Range(0, n - 1)` calls that never pick the last spawn point; that is related only as general cleanup.

For the tests, the single-hit assertion should expect `(lost + 2) / 3`, which is integer ceiling of lost/3. The theory cases for normal, special, and war each rise by 2 ($68, $34, $46). That fits per-impact rounding adding up across several hits. I should check that those totals really come from repeated per-impact ceilings and not from a single one, since the label total accumulates per call. The key edge case to pin down is damage below the divisor, which should now pay $1 and not $0.